When the form is scaled up by its font, the plan picture grows but the drawing bitmap and rulers don't. A box placed near the plan's bottom-right corner is drawn off the bitmap and never appears, and the X ruler's ticks stop short. The plan and rulers should cover the whole visible area.

Today borrar_campo builds the plan bitmap from bodega2.borra.Image at that image's own size. The ruler bitmaps are copied from the backup images the same way, also at their own size. The X ticks stop at a fixed 499 px. The form scales PictureBox1 by its font, so the mouse and the ordenada/absisa mapping cover a larger area than the bitmap. Anything placed past the bitmap's edge is lost. I'll build each bitmap at its control's size (PictureBox1.Size, barrax.Size, barray.Size) instead of hard-coding larger numbers, so the bitmaps follow whatever scale the form ends up with. The X tick loop should run up to PictureBox1.Width - 1, as the Y ruler already follows the picture. The blank plan must also be sized at load, so I'll call borrar_campo after actualizarejillas.

The test should pin down the real symptom. Move and click near the plan's bottom-right corner (Width - 20, Height - 10), press set_bafle4, and assert that the pixel at concert(4)'s x and y isn't white. That proves the box really lands on the bitmap where it was clicked.